The player's country is never detected. It should come from the currency the store prices its products in. The detected country should then set the language, and it should be saved in the player's profile, both locally and in the cloud user-profile record. Today nothing ever sets it.

Right now InitSkus in InAppDataManager is an empty method, so DetectedCountry is never set and OnCountyCodeReceived is never raised. The old test had to set the field by reflection just to exercise getLanguageFromCurrancyCode. On the InAppDataManager side, I'll make InitSkus read the currency from the store's first product. It returns early while m_StoreController is still null and gets called again from OnProductRequestSuccess. It then sets the country on DataManagerScript and raises the event.

In UserProfile I subscribe in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed profile isn't called. The handler writes the code into userData.CountryCode and calls UpdateUserDataInXml with AWSUpdateProfile.All. That saves the country locally and pushes it to the cloud record. The test should set the store currency to JPY, run the engine until idle, and check three things. The event should fire exactly once with "JA". The data manager should hold "JA". The jigsaw_userprofile item should have CountryCode "JA".